The payment windows (WeChat and Alipay, in both their variants) track progress in `pay_status` as bare integers: 0, 1, 2, 3 and -1. The only explanation of what these numbers mean is one comment in a single Alipay window. Anyone reading the WeChat windows, or adding a new payment flow, has to guess which number means "paid" and which means "failed". One wrong literal would show the cashier the wrong status with no warning. The states should have readable names that all four windows share. The values and the screen behaviour must stay exactly as they are today.

Each of the four payment windows moves `pay_status` through the same life cycle, and each passes it to `vm.SetPayStatus` with a message. When a window loads, the status is set to 0 and the cashier is asked to scan a code. When sending starts it is 1, which comes after the reduction-amount check. A reply of `SUCCESS` (bare or wrapped in double quotes) sets 2 and starts polling. A status found in the success map sets 3. The error paths all set -1: an empty or non-success reply, `Consts.HTTP_ERROR`, the polling deadline reached at `endTime`, an entry in the error map, and `errorPayScan`. A comment in the Alipay window spells out the mapping: 0 waiting for scan, 1 sending, 2 sent and polling, 3 paid, -1 failed. The other windows rely on the reader knowing it.

The problem is only readability and the risk of a silent mistake. In this window the number sits next to `mContainer.SetPayReady` and `mContainer.isPayFinish`, and those must agree with the state. A stray `2` where `3` was meant would still compile, and the window would report the wrong outcome. I want one set of names, `PAY_STATUS_NONE`, `PAY_STATUS_PAYING`, `PAY_STATUS_WAITING`, `PAY_STATUS_OK` and `PAY_STATUS_ERROR`, holding exactly 0, 1, 2, 3 and -1. Every assignment in all four windows will use them.

I am choosing integer constants over a C# enum on purpose. `pay_status` is an int field, and `vm.SetPayStatus` takes that value. Whatever the view model does with it probably compares against these same numbers, possibly in bindings or triggers. An enum would spread into the view model and anything bound to it, and that is a larger change than this needs. Named ints leave every consumer untouched, as long as the values are identical. The constants have to live somewhere all four windows can reach. Two of them override `errorPayScan`, so a shared base class is the natural home. I still need to check that the other two windows derive from the same base, or else put the constants in a shared static holder.

Behaviour must not move at all. Only the right-hand side of each assignment changes. The messages, the `SetPayReady` calls, `loopFlag`, and the deadline check (`curTime >= endTime`) all stay as they are. In this window the success path still sets `isPayFinish` and leaves pay not ready. The error paths other than `errorPayScan` still make pay ready again. One detail is easy to slip on: `errorPayScan` uses the error state, not the initial state, and that must be kept. I also need to look for places outside these windows that compare `pay_status` or the view model's status against raw literals. Those would keep working, but they should probably use the names too. The existing explanatory comment can stay, since it still matches.

For tests, I would check that each constant has its old numeric value. Then I would drive each path: load, bad scan, send, empty reply, success reply, HTTP error, paid, still paying past `endTime`, and error status. Each should reach `SetPayStatus` with the same number and message as before, and in the windows that manage it, the same pay-ready state.